The panels that send data messages and show or hide other panels refer to data tables and panel IDs in inconsistent ways. This panel casts `LJDtManager.DataType.PlayerMe` to short and uses `UIPanelIdDef.MALL_LOTTERY_OPEN`, while other panels use yet other enums. Every panel should name data tables and panels through the same shared project-wide IDs, so that lookups stay consistent and the older definitions can be retired.

In this lottery-open panel, `OnPanelShow` queries the player-me data with `(short)LJDtManager.DataType.PlayerMe`, asking for the base and bag query params. The open handler has two paths. One path hides the panel via `UIPanelIdDef.MALL_LOTTERY_OPEN`. The other path sends a use-bag-item operation against the same cast enum value. The other panels being migrated refer to data tables through at least three other schemes: `DataTableID.LJDtPlayerMe`, `LJMsgDtQuery.DataEnum.MyPlayer` and `LJMsgDtAddChangeHandler.LJDsEnum.AllianceBattle`. They refer to panels through `PanelID` or `(short)LJUIPanelIds`. The same table ends up named several ways, and the casts hide mismatched numbering.

I will point every reference at the shared IDs: `LJDataGlobal.IdDtPlayerMe` for the query and the operation, and `LJUIGlobal.IdUILotteryOpen` for the hide. I'm not adding a mapping layer over the old enums, because that would keep the duplication. Query params, counts and the `ClickByBag` handling stay as they are; only the identifiers change. I still need to check that `IdUILotteryOpen` resolves to the same panel that `MALL_LOTTERY_OPEN` did, otherwise the hide silently misses. A test should open the lottery from the bag and from the mall. It should confirm that the bag-item use reaches the player-me table, and that the panel actually hides.